The matchmaking dialog has three problems. If a refresh request fails or gets no answer from the server, the loading spinner keeps going and Refresh stays blocked until the dialog is reopened. In the online-play tutorial, pressing Attack does not close the dialog the first time. Clearing the opponent list keeps the old selection, so a row or player that no longer exists can still be acted on. After a failed refresh, the player should be able to press Refresh again. Attack should close the dialog in the tutorial, and the selection should be cleared along with the list.

The refresh guard `isRefreshing` is only cleared when `SetMatchmakingData` runs. In the response callback, the FAILURE and NO_RESPONSE cases do nothing, so after a dropped request the flag stays set and the loading animation keeps spinning. I'm letting FAILURE fall through into NO_RESPONSE and having that shared case clear `isRefreshing`, set `loadingAnim.IsLoading` to false and deactivate the spinner's game object. Merging the two cases is simpler than repeating the cleanup, and both mean the same thing to the player: nothing arrived, so they can try again. The data path still clears the flag through `SetMatchmakingData` as before.

In `OnAttackPressed`, the tutorial branch calls `CloseDialog()` before `IsTutorial = false`. The comment there says this ordering blocks the first close. Probably the close logic refuses to close while `IsTutorial` is set, but that still needs a look. Swapping the two calls lets the close go through. I'll rewrite the comment so it matches the new order.

`ClearParent` destroys every row, but `SelectedPlayer` and `SelectedRow` keep pointing at the old ones. Nulling both at the start means the existing "nothing happens without a selected opponent" check covers stale selections after a refresh. Its doc comment should also say that the selection is cleared with the rows.

For a test, I want to stop the server and press Refresh, then wait until the spinner's game object is inactive. Then I restart the server, press Refresh again, and expect the rows to repopulate. That second step proves the guard was released.